The Java→C# callback interfaces in the Cydarex retail binding name the assembly "ZenbeNia.Droid.BrasaVan" in their connector strings. The binding now lives in a differently named assembly, so Java calls to invoke cannot reach the C# invoker. Failure, success and no-result callbacks must dispatch correctly again.

The failure callback interface registers invoke with a connector string of the form "GetInvoke_Ljava_lang_Object_Handler:Com.Cydarex.Retail.Library.Api.IFailureInvoker, ZenbeNia.Droid.BrasaVan". At runtime that text is split into a handler name, an invoker type and an assembly name. The invoker type is then loaded from that assembly. The binding is moving to ZenbeNia.Droid.WelnolioBinding, so lookups against the BrasaVan assembly would probably fail, and a failure result from Java would never reach managed code. The comment on the no-result callback already warns that renaming the type or the assembly breaks dispatch. So I change only the assembly name and keep the handler name and the JNI signature "(Ljava/lang/Object;)V".

The same edit is needed in the success and no-result callbacks. I also still need to check whether any other Register strings in the binding name BrasaVan. A test should call each callback from Java and confirm that Invoke runs on the C# side, including a failure result that comes in as a plain Java.Lang.Object.